When the wizard moves to another step, the step being left stays active alongside the new one. It should be deactivated first, here and in the base wizard. Also, condition serialization should decide whether to walk a node's children from its recorded child count.

Right now, advancing the wizard looks up the next step by Id and assigns it to CurrentActiveStep without touching the step being left. That step is never deactivated and keeps whatever active state it had. I want to call Deactivate on the current step just before the lookup. I am making the same one-line change in the base wizard, which has the same transition code. One edge case needs a look: the comment says CurrentActiveStep becomes null when the Id is not found. If a later transition can run from that state, Deactivate would be called on null. A test should check that after a transition the previous step is deactivated and only the new step is active.

In AddNodeToSerializedNodes, each node is added before its children to keep the pre-order layout, and recursion currently depends on _innerConditions being non-null. A node with an empty but non-null list passes that check, so the test does not really ask whether the node has children. Probably the reader rebuilds the tree from the recorded count. So I will base the decision on _childrenCount > 0, which keeps the written layout consistent with the count. I still need to confirm that _childrenCount always matches the list, because a positive count with a null list would fail in the foreach. A round-trip test over nested, empty and leaf nodes should pin this down.